Some of the directory lookups (categories, list, search, types) and the message fetch sometimes return a task that never finishes. The request goes to the engine first, and the pending request is only recorded afterwards. If the engine answers quickly, the reply arrives before anything is waiting for it and is lost. Callers then hang waiting for results that already came back. Every one of these calls should complete reliably, however fast the engine replies. They should also use the same request-id and pending-request setup as the other services.

Each public call in DirectoryService (FetchCategories, FetchList, Search, FetchTypes) and in MessagesService.FetchItems does three things. It makes a request id with ServiceHelpers.CreateRequestId. It posts a task to m_engine.m_eventQueue carrying that id. Only in the return statement does it call a ServiceHelpers.Create…Source helper, which registers the completion source in the matching dictionary and hands back its Task. So registration happens after the request has already been handed to the engine. CallBalanceService.FetchBalance does it the other way round: it creates the source first, then posts, then returns source.completionSource.Task.

Registering late is a race. The event queue runs the task on the engine side, the backend answers, and a reply signal calls a *Completion method. In the services I can check, such as CallHistoryService and BlacklistService, that method does a TryRemove on the dictionary by RequestId and quietly does nothing if the id is missing. The directory and message completions probably work the same way. If the answer arrives before the source is added, it is dropped. The source is added afterwards and is never completed, so the caller's await hangs forever and the dictionary keeps the entry. Nothing raises an error, which explains why this shows up only sometimes.

The fix is to follow FetchBalance's ordering everywhere. I create the id, register the source into the right dictionary and keep a local reference to it, then post the event, then return the kept source's task. For Search, the SearchTaskParams object can be built before or after registration, but registration must come before PostEvent. I considered other options. Locking inside the completion handler would be heavier. Having the completion handler store early replies for later pickup would add state and new cases to handle. Simply registering first needs no extra synchronisation, because the dictionaries are concurrent and the entry exists before any reply can look for it.

At the same time I am moving these calls onto the shared Module1 helpers: NewTaskId for the id and the Create…Source helpers for registration. That matches the new CallHistoryService and BlacklistService files, which already use Module1. For messages, the helper is CreatePendingRequest rather than a message-specific name. I still need to confirm that each Module1 helper does the same thing the old ServiceHelpers one did: it must add the source to the given dictionary under the given id and attach the diagnostic name. If the helper only built the source without inserting it, reordering would fix nothing. FetchBalance only needs the rename, since its order is already correct.

Edge cases come next. If a caller never awaits the task, the entry stays registered until the reply arrives, just as before. If PostEvent itself throws after registration, an entry is left behind. That was impossible before only because the old code registered nothing in that case, and I am leaving that path unchanged. Ids must be unique per call. Otherwise a second registration could collide with the first, so NewTaskId should be checked for uniqueness.

A test should use an engine or backend stub that fires the reply signal immediately, while the queued task is running, before the public method returns. It should then assert that each of the five tasks completes with the stubbed result. A second check should confirm the dictionary is empty after completion, which shows the entry was both added and removed.